The archive code in ArchiveExtractor is harder to read than it should be. It wraps event handlers in explicit delegate constructors. It ends void methods with a bare `return`. It creates throwaway locals only to build a zip entry, and it writes buffer sizes and offsets as hex literals with comments that repeat the decimal value. I want this tidied into plain, idiomatic C# with no change in behaviour. Archives created and extracted must come out byte-for-byte the same. The point is to make the file easier to review and maintain before further work lands in it.

The class hooks a DirectoryScanner to write zip entries. The scanner's FileFound is wired through `new EntryEventHandler(this.OnFileFound)`. DirectoryFound, when directory reporting is enabled, gets an anonymous method wrapped in `new ProgressEventHandler(...)`. Both the file handler and the directory handler build an entry the same roundabout way: they transform the path through the options, store it in a local `path`, construct a `ZipEntry` into `fileInformation`, then call `PutNextEntry`. The file copy and the entry extraction each allocate a buffer written as `0x1000` or `0x0001000` with a `//4096` comment, and pass `0x000` as the offset to Read and Write. Several void methods end in a `return;` that does nothing.

There is no bug here. The noise comes from old C# style: explicit delegate construction, hex where decimal is clearer, trailing returns. The work is purely mechanical, so my main job is to keep every transformation semantics-preserving.

For the events I rely on method group conversion, `scanner.FileFound += this.OnFileFound`, and assign the anonymous method directly. The compiler infers the same delegate types, so subscription is unchanged. I keep the `delegate(object sender, ProgressEventArgs e)` anonymous-method syntax rather than converting to a lambda. That keeps the body's comments and structure exactly as they are and limits the change to removing wrappers. Converting to a lambda is possible, but it adds churn without adding clarity. I also leave the case-sensitive `e.getPath() != this.sourceDirectory` check alone, along with the not-yet-completed guard. Those checks decide which directory entries get written, and touching them is out of scope.

For entry creation I inline the locals into a single `PutNextEntry(new ZipEntry(this.options.TransformDirectory(...)))` call, and the same with `TransformFile` in OnFileFound. Evaluation order is identical: transform, construct, put. Nothing else reads those locals, so they go. In OnFileFound the tracker notification still fires before the entry is written, and ReadWriteFile still runs after it.

The buffer literals become `4096`, which is exactly `0x1000` and `0x0001000`. The offsets become `0`. With that done, the `//4096` comments are redundant and can go. The lazily allocated `this.buffer` is shared between the compress and extract paths, and both still create it at the same size. The do/while loops keep their behaviour, including the final pass that writes zero bytes when Read returns 0. The existing comment documents that pass, so I keep it. Dropping the trailing `return;` in the compress method, the extract method and the method that calls `extractFileEntry` changes no control flow, and each `finally` that closes the stream still runs.

Since nothing observable should change, the useful test round-trips a directory tree. It should create an archive with directory reporting both on and off, then extract it and compare entry names and file contents with the source. That pins down that directory entries still appear once each and never for the root source directory, and that files larger than one buffer are copied intact. Files of zero length and files of exactly 4096 bytes are the edge cases worth including for the read/write loop. No other files need edits, because the public surface of the class is unchanged.